The text block subclass that marks a tab stop is called `LineContext`. That name does not say what the type is: a formatted text block that gets pushed to a tab position. It should have a name that states this role, so that the layout, annotation and merge code that checks for it is easier to read and maintain.

This file checks whether a block is the tab-block type in two places. The first is during layout, where a tab block gets pushed to its tab position. The comment there works through a tab position of 100, a current x of 30 and an advance of 20, which gives a delta of 50. The second is when annotations are emitted for a block that has an Action. Both places cast with `as LineContext` and then null-check the result. The class lives in the Pcl namespace, derives from PdfFormattedTextBlock, and carries an extra character through its copy constructor and AllocateConfig. Its name suggests per-line state, which it is not.

I am renaming the class to `FormattedTabBlock` rather than adding a marker or flag on PdfFormattedTextBlock. That keeps the type test, and it keeps each call site exactly as it works today. The rename also covers the constructors, the copy constructor and the merge check, which refuses to merge tab blocks, along with its comment. After that, I still need to search the project for any other `LineContext` references. A test should confirm that tab blocks still land at the tab offset, still get annotations, and are still never merged.